Saving or loading the server list leaks Windows registry handles. Every call to Gravar or Ler leaves the current user's Software key open. When the Servidores subkey cannot be created, the AlreNex key is left open too. In a long session these handles pile up. Both methods should release every key they open on every path, and they should still save and load the same data.

Right now Gravar and Ler chain the calls: Registry.CurrentUser.OpenSubKey("Software", true) feeds straight into CreateSubKey("AlreNex"). The handle for Software is never kept in a variable, so it can never be closed. There is a second leak on the early return when reg1.CreateSubKey("Servidores") gives null, because reg1 is just abandoned there. The fix is to keep the Software key in a local, regsoftware, and close it as soon as AlreNex is open. The AlreNex handle does not depend on its parent staying open, so closing the parent early is fine. Then, in the reg2 == null branch, reg1 should be closed before returning. The code already uses explicit Close calls, so I stay with that style rather than rewriting both methods around using blocks. I still need to check that the normal exit path closes reg2 and reg1.

One thing does not change: if OpenSubKey returns null, the next call throws, just as the chained form did. The programs class has the same Gravar/Ler pattern with a "Programas" subkey, so it needs the same treatment. A test should call Gravar and Ler many times in a row and check that the process handle count stays flat. It should also check that servers saved by Gravar come back unchanged from Ler.